TouchGraphicsView only raises its down, move and up events on Android, because it relies on a native Android touch listener. Built for any other target it does not compile, so the graph controls cannot be built or tested off Android, for example in a plain unit-test project. The view should build everywhere and report touches in device-independent units on every platform.

Right now the constructor subscribes to HandlerChanged, and OnHandlerChanged takes the handler's PlatformView and calls SetOnTouchListener with a TouchListener that forwards to OnTouchDown, OnTouchMove and OnTouchUp. The file imports Android.Views without a guard, so any non-Android target fails to build. That blocks the xUnit tests for EqList, which is built on this view. Those tests drive the graph through IGraphicsView's StartInteraction, DragInteraction and EndInteraction, so outside Android the view has to raise its touch events from those interactions.

I'll put the using, the HandlerChanged subscription and OnHandlerChanged under #if ANDROID. In the #else branch I'll subscribe to GraphicsView's StartInteraction, DragInteraction and EndInteraction and pass the first touch point to the same OnTouch* methods. As far as I know, those points are already in the view's device-independent units, so no scaling is needed. Probably the TouchListener class also needs the same guard. TouchImageButton gets the same split. Only the first touch is used, so multi-touch is ignored, which matches a single-pointer listener. Tests should check that a start, drag and end sequence moves an EQ band and a high-pass point to the expected frequency and gain, that the ScrollView is held during the drag and released afterwards, and that a tap on no point raises a click.